The TCP state enum only knows its own spellings for each state. Calling code, and state codes coming from other parts of the system, use other names for the same states: diacritic forms, older terms, synonyms. Some states they refer to are missing from the enum altogether, so those names cannot be mapped. The enum should accept every name callers use, each pointing at the existing state it means. The genuinely new states should get values that cannot clash with existing numbering.

Today the enum in ZallaDor.Ncts.Klient.Tcp ends at PodatSD = 40, with members such as Nenastaven, Porizovano, KNavrhu, Navrzeno, PovolenoVylozeni and Ukonceno. Callers spell these states differently. Examples are Pořizováno, Navrženo, Ukončeno, Rozepsany and Uvolnen. Any lookup by name, such as Enum.Parse or a mapping from those strings, probably fails for them.

The cleanest fix is to add alias members that are assigned to the existing members. Each alias then has the same underlying value, so comparisons, switches and stored numbers keep working. No separate translation table has to be maintained. The DDovoz_ZNH enum already does the same thing, for example Propuštěno = Propusteno, so this follows an established pattern.

There are side effects. ToString on a value with several names returns one of them, and which one is not guaranteed. Enum.GetValues will return duplicate values. Anything iterating the enum for display, or relying on the Description attribute, needs a look, because the aliases carry no Description.

Some states have no counterpart in this enum, such as Stornovano, Vysvetleno, Doplněk and the various Uvolneno variants. These need real values. I give them 200 and upward. That keeps them clear of the unused numbers before 40 and, as the comment says, clear of the numbers TcpVydaneStav uses. Reusing a gap number could later collide with a real state. The DDovoz_ZNH enum is being extended in the same spirit in this change, including a new state PrijatPrijemVSP = 46.

Tests should pin down a few things. Each alias should parse to the same value as its target, for example Enum.Parse of "Ukončeno" equals Ukonceno. Every new state value should be distinct and 200 or above. Existing numeric values, PodatSD included, must remain unchanged so persisted data still maps.